The stroke pen type used for outlines and guides still goes by the unclear name TxA2.zxA9. That makes drawing code hard to read and search. Every place that builds a pen should refer to it by a clear, descriptive name, and the rendering output should stay the same.

In this file two drawing paths build a pen as TxA2.zxA9. One draws the medium-dash guides: a pen with the Nm9c colour and width 1.0, then styled through G2e.a2K.bvxH. The other draws the outline, at width 1.5 when emphasized and 1.0 otherwise. The type name says nothing about what it is, and the same name appears in many other files: icon drawing, gradient and hue thumbs, drop lines, tour pop-ups and selection borders. I am giving it a descriptive name, Strokes.StrokePen. I spell it global::Strokes.StrokePen because this file already writes global::Geometry.Vector2D that way, and the prefix guards against namespace clashes. I could add a using alias instead, but that would only hide the unclear name again.

This is a rename only. The constructor arguments and the later calls on the pen stay the same, so the dash styling, the widths and the closed outline path should not change. Every use in the codebase has to move at once, because any reference to the old type left behind will fail to compile. That includes delegate parameter types like the one in the dmcw callback in another file. Given that, a clean build across the whole project is the main check. A rendering snapshot of the guides and the emphasized outline would confirm that the widths and the dash style still come out the same.